Several edit tests pretend the design has been saved by setting the saved flag on the SaveDesign component directly, instead of saving the way a user does. That skips the real save, so the tests do not show what a user sees after a save, and they never check that an edit such as duplicating an item marks the design as unsaved again. The tests should save through the menu and confirm the save finished. The move, rotate, duplicate, delete and clear-room steps should then run against that real saved state, as they would in the app.

Today the move and rotate tests tap an item and then set `Object.FindObjectOfType<SaveDesign>().isSaved = true` by hand before sliding or pulling it. The clear-room step does the same just before tapping `UICanvas/Menu/ClearRoomObjects`. Forcing the flag probably keeps an unsaved-changes prompt from getting in the way. But it bypasses whatever the save button really does, both to the scene and to the menu, so these tests exercise a state no user can reach. The duplicate and delete steps never save at all, so nothing checks that those edits turn the saved state back off.

I want a shared helper on `Run` that taps `UICanvas/Menu/SaveDesign`, waits for the save to finish and asserts `isSaved`. Every test can use it. The rest of the suite needs the same thing: the view, finish and catalogue tests also reach into `isSaved` or skip saving. Putting the save in one place, with its own assertion, means a broken save fails loudly at that spot. Without it, the failure would show up later as a missing prompt. The fixed `wait 3` is a timing assumption I should keep an eye on. The assertion inside the helper at least makes a save that is too slow fail clearly rather than quietly.

A real save changes the order of the steps. A save leaves the item marked as selected, so in the move and rotate tests I save before the first tap on the item rather than after it. For duplicate and delete, the item is already selected when I want to save. So I tap it to let it go, save, and tap it again, and I leave a comment saying why. After the save, the clear-room step and the view tests' new-dimension step also need a tap on `UICanvas/Menu/Expand` before the menu button. Probably the real save leaves the menu collapsed, which the forced flag never did. I still need to confirm that against the menu code rather than assume it.

The delete step saves again just before confirming the delete, with the count of room objects already at four. That way the delete runs from a saved state, as the clear-room step does. The clear-room assertions on the child count, the empty object list and the missing brush stay the same.

The tests should pin down a few things. The move and rotate results stay at the same numbers after a real save. Duplicating right after a save leaves the design unsaved, which I check with `Unsaved()`. Clearing the room after a real save still empties `Room/RoomObjects` and the downloaded object list.